The external audio adapter sends its stream commands (play, stop, pause, resume, volume, equalizer, position) to non-Chromecast devices at the device's IP only, so every request goes to the default port of the protocol. A device that listens on another port, as a configured board or a test board on a chosen port does, never gets these commands, and audio playback and control silently fail for it. Each stream command should reach the device at the port configured for it. Chromecast handling should stay as it is.

Today every stream method of ExternalAudioAdapter loops over the devices and, for anything that is not eESPType.GoogleChromeCast, calls sendPostCmdAsync with a base address built as WifiProtocol, "://" and oDevice.IP, then a path such as "/stream/play" or "/stream/volume" and a small payload. The host part never carries a port, so the request always lands on the protocol's default port, whatever the device object says.

That is the cause. The device object already has a Port, and a board may listen somewhere other than the default, for example an in-test HttpListener bound to a free port on a loopback address. With the port dropped from the URL the POST either goes unanswered or reaches some other listener on that host. sendPostCmdAsync is fire-and-forget from these callers, so the failure stays quiet and the user just hears nothing or sees no volume change.

The fix is to put the port into the base address in each of these calls, as IP, a colon, then oDevice.Port. I am choosing not to change sendPostCmdAsync itself to take a device or a port. Its first argument is already a full base URL and it may have other callers, so changing its signature would spread further than this problem needs. I also considered a single helper that builds the device URL. It would avoid repeating the string, but one interpolated host:port in each call is clear and matches how the rest of the code builds addresses. The call sites to cover are the two play paths (the one that also starts Chromecast, and the stream-only one), stop with its Fade payload, pause with its Paused flag, resume with no body, and the Volume, Equalizer and Position setters. Chromecast branches go through m_ChromeCastPlayer or sendGoogleChromeCastPlayCmdAsync, or do nothing, and are left alone.

On edge cases, what happens if Port is unset or zero still needs a look. Putting ":0" into the URL would probably break a request that used to work on the default port, so I need to check that Port is always filled in for these device types, or that its default is the port the boards actually use. IP is used as is. If it were an IPv6 literal, host:port would need brackets, which the code does not add today either. The payloads, paths and the guards around pause and resume stay as they are.

Nothing else in this method set needs to change, but any code that builds ExternalAudioAdapter devices must set Port. I should search for other places that post to a device with the bare IP. The same mistake may exist in controller command paths, and those would need the same treatment in their own change.

A test should start a board on a free port that is not the default, register it as a non-Chromecast device with that IP and Port, and then drive play, stop, pause, resume, volume, equalizer and position through the adapter. It should then check that the board receives each path with the expected body, for example "/stream/volume" with the volume value. A test that sends only to port 80 would not catch this bug. Its teardown must stop the listener and restore any shared globals the test changes.